Unloading this heat stream results form can crash with a null reference whenever its watch object was never created, for example when loading failed or stopped partway, or when Unload runs twice. Unload should clean up without errors in every case.

Right now Unload calls base.Unload() and then, with no check, unsubscribes _watch_ValuesChanged from _watch.ValuesChanged, calls _watch.Unload(), and sets _watch to null. The load path assigns _watch = CreateCxsWatch() before the label paths are wired up, and the comment there relies on that ordering because Unload assumes the field is set. It is not set if Unload runs before load reaches that assignment, if load throws first, or on a second Unload call, since the first call already nulls it. Any of these gives a NullReferenceException during teardown.

I'll put the unsubscribe, unload and null-out inside a single null check, so the second call just skips the watch cleanup. I'll keep base.Unload() first and unconditional, as it is now. The load-side comment needs rewording to say Unload skips a null watch. A test should call Unload on a form that never loaded, and call Unload twice, and expect no exception in either case.